The code that handles settings files and device commands is hard to follow because of confusing local names. The dialog that loads settings from a .bin file is a file-open dialog but is named as if it saved. The bit array holding the checkbox flags at offset 374 has an opaque name in the export code and a different opaque name in the code that writes to the device. The log window is held in a one-letter variable, and its close handler has a matching one-letter name. I want clear, consistent names so readers aren't misled, with no change in behaviour or file format.

The settings export builds a 24-bit BitArray from the eighteen checkboxes chb11 through chb36 and copies it into the buffer at offset 374. Each group of six uses bits 0–5 of its own byte, so bits 6–7 of each byte stay zero. The import path opens a file through an OpenFileDialog and then reads that dialog's FileName in three places: the File.OpenRead call, the "not a settings file" message and the success message. The code that writes parameters to the device builds the same three bytes at offset 374 of its command. It uses an array initializer with explicit false padding rather than indexed assignment.

The trouble is only with names. The export array is called newtt, which says nothing. The device-write array is bytMag, a different name for the same three bytes. A reader can't easily tell that the two produce one layout. The import dialog is called sfdBin, a save-file-dialog prefix on an OpenFileDialog, which suggests the wrong operation. In the log-mode code the fLog instance is a bare f, and its handler is f_FormClosed. The import code here also uses f for its FileStream, so anyone moving between the two reads f as two unrelated things.

I'll rename rather than restructure. One name, notifyBits, goes on both bit arrays, so the connection between export and device write is visible. The dialog becomes ofdBin. The log form becomes logForm and its handler logForm_FormClosed. One could pull the checkbox-to-bits step into a shared helper, since the two places compute the same bytes. One could also make both use the same construction style. I'm leaving that for now so this stays a pure rename that is easy to review. Changing how the bits are built, even to something equivalent, would mix a behaviour risk into a naming cleanup.

Nothing in the data path should move. The indices 0–5, 8–13 and 16–21, the target offset 374 and the CopyTo calls stay exactly as they are. The length written in machine byte order stays too; the comment gives 378 as 0x7A, 0x01, and import reads it back with BitConverter.ToInt16. The comments about byte layout don't mention the variable names, so they stay accurate. The dialog's filter, initial directory and other properties are untouched. Only the identifier that holds the dialog changes.

The handler rename needs care. The subscription sits next to the ShowDialog call and is updated with it. I still need to search the project, including designer files, for any other reference to f_FormClosed. If a designer file wires it, the build breaks, or worse, a handler silently stops being attached. Likewise I should confirm no remaining use of sfdBin, newtt or bytMag sits outside the hunks I'm editing. The compiler will catch leftovers, but a stale name in a comment would not be caught.

Since the behaviour is meant to stay identical, a test should pin the bytes, not the names. Exporting with chb11 and chb13 checked should give byte 374 = 5 and leave bytes 375 and 376 at zero. The first two bytes should hold the file length low byte first. Importing that file back should restore the same checkbox states and accept the length check. For the device path, the command built for the same checkbox states should carry the same three bytes at 374 as the exported file. Opening and closing the log window should still send the ModeLog command with 0x00 on close, which shows the renamed handler is still attached.